Several calculation source files still import namespaces they no longer use, such as the MVCE utilities and repository, SZR, Disposers and Targets. This unused-import clutter makes dependencies look wider than they are. It should be cleaned up without changing any behaviour.

This calculation file in zennoren.Objects.Calculation has grown a header of using directives that nothing in it uses any more: telrara.MVCE.UtilsExModule, telrara.MVCE.DesignPatterns.Repository, zennoren.BaseClasses.Targets, zennoren.Domino.SZR, zennoren.Domino.SZR.Fires and telrara.Disposers. They make the file look tied to the SZR and MVCE layers when it is not. They also hide which modules it really depends on. Probably the code that needed them moved elsewhere while the imports stayed.

I am dropping only those six and keeping the rest, including LaTeX, Results, Zones and Nevron. Some sibling calculation files need an extra zennoren.BaseClasses.LaTeX import, but this file already brings in LaTeX and I am not changing that. The risk is an extension method or type that only one of the dropped namespaces supplies and that a quick search misses. So the proof is a clean build with no new missing-type errors, and existing calculation tests should pass unchanged, since no logic is touched.